The audio output submenu in the tray menu behaves badly while it is open. It does not always open at the size its content needs, and then resizes as scans arrive. Every refresh also throws away and rebuilds its entries, so the highlighted entry under the mouse is lost and the list flickers while the levels update. The submenu should open at full size straight away, showing the latest known outputs, and keep updating in place without losing hover or selection. Choosing an output should still pick that output, and the check mark should still show the current choice.

Today the submenu starts with a bare "Windows default" entry so it shows an arrow. Its DropDownOpening handler fills it from _scanner.Last and asks for a scan. Each scan result is marshalled to the UI thread with BeginInvoke. If _audio.DropDown is still visible, it calls FillAudio and requests the next scan, so scanning continues for as long as the submenu stays open. FillAudio calls items.Clear(), then creates a fresh ToolStripMenuItem for "Windows default" and one for each output. Each output item has a lambda that captures o.Key.

I see two causes. Filling inside DropDownOpening is late: the dropdown is already on its way to being shown, so it can open sized for what it held before and then grow or shrink. Clearing and recreating items on every scan also discards the item under the mouse, and that is why the hover highlight drops and the list flickers. My fix is to fill from _scanner.Last in BuildMenu, which runs on the main menu's Opening event, and to request a scan at the same point. The submenu then already holds the last scan before anyone hovers it. DropDownOpening only needs to ask for a fresh scan, and the placeholder entry goes because BuildMenu always fills the submenu. The result callback will gate on _menu.Visible rather than the dropdown. Scans will then run while the tray menu is open, so the list is current when the submenu is reached.

To keep hover stable, FillAudio will reuse items. It trims or extends the collection to outs.Count + 1, then rewrites Text, Tag and Checked in place. Because the items outlive any single scan, the click handler can't capture an output key. Instead, each item gets one handler that reads the key from its own Tag, and "Windows default" carries an empty Tag, which ChooseOutput already receives for that case. I prefer this to keeping a dictionary from key to item, since the order of outputs can change between scans and index-based reuse is simpler. The trailing items get removed when an output disappears.

There are some edge cases to watch. When the scanner has no results yet, only "Windows default" should appear. The check logic now trims _cfg.AirDevice once and compares against the trimmed value. The old IsNullOrWhiteSpace tolerated null, but calling Trim() does not, so I need to confirm that AirDevice can never be null, for example if it defaults to an empty string. Scans requested from both BuildMenu and DropDownOpening may overlap, so it is worth a look at whether Request coalesces duplicate requests.

Tests should pin down a few things. After a second FillAudio with the same number of outputs, the items should be the same object instances. A shrinking or growing list should leave exactly outs.Count + 1 entries. Clicking an item should pass its current Tag to ChooseOutput, not the key from an earlier scan. The check mark should land only on the matching key, matched case-insensitively, or on "Windows default" when nothing is chosen.